Two instances of this Swagger model that hold identical achievement level lists compare as unequal, and their hash codes differ. Equality and hashing should depend on the contents of AchievementLevels, so that deduplication, dictionary lookups and comparisons behave as expected.

Today Equals compares AchievementLevels with the collection's own Equals, and GetHashCode folds in the collection's own GetHashCode. For a list type, both are probably reference-based, so two models with the same levels in separate list instances are unequal and hash differently. That breaks the contract the generated Equals is meant to provide. The other properties, such as AppId and Category, keep their existing comparison and hashing.

I'm switching the equality check to SequenceEqual, guarded by a null check on other.AchievementLevels. That guard matters because SequenceEqual throws on a null argument, which the old Equals call did not. The reference-equality branch still covers the case where both sides are null. For hashing I fold each element into a seed with Aggregate and map null elements to 0, so the hash stays consistent with the order-sensitive SequenceEqual. Both calls need System.Linq, so I should confirm that using directive is present. Tests should cover three things. Two models built with distinct but equal lists must be equal and share a hash code. Reordered lists must be unequal. A null list on either side must not throw.